Three problems in the SmartObject client need fixing. When a joined result has the same property name under two aliases, a value can land on the wrong property. Autonumber values too large for 32 bits fail to read back. Image properties with no data serialize inconsistently. All three should behave correctly.

In the joined-property assignment, I already find the matching property `p` by name and alias. Then I throw it away and look up `JoinedProperties[propertyName]`, and that indexer returns the first property with that name. When two aliases share a name, the value and the image runtime data go to a different property than the one matched. Using `p` directly fixes this and needs no extra lookup. Separately, the Autonumber case parses with `Int32.Parse`, so values beyond the 32-bit range probably throw. Switching to `Int64.Parse` widens the boxed type returned. Callers that cast the result to `int` still need a look.

In the image serialization branch, the file element is appended only when there is data. Otherwise `pValue` is left empty rather than marked null. I'll add an else that sets `InnerXml` to `SCNULL`, which matches how null values are handled elsewhere. Tests should cover a duplicate name under two aliases, an autonumber above `Int32.MaxValue`, and serializing an empty image property.